When a troop casts, its soldiers should spread evenly around a ring. Today the first and last soldier land in the same spot, and a troop with one soldier left gets an invalid angle. Every alive soldier should get its own evenly spaced angle.

In the casting state, when `GetCastingRotateAngle()` is 0, `m_fRotate` is computed as the soldier's alive index times 360 divided by `GetAliveCount() - 1`. If alive indices run from 0 to count-1, which the comment's example suggests, the last soldier gets exactly 360 degrees. That is the same position as index 0, so two soldiers overlap and the ring has a gap. With only one soldier alive the divisor is zero, and 0 * 360 / 0 in float gives NaN, which then feeds into the rotation.

Dividing by the alive count itself fixes both problems. N soldiers take 360/N steps from 0 up to 360 - 360/N, and a lone soldier gets 0. A zero count would still divide by zero, but a soldier that is casting should itself count as alive. I still need to confirm that `GetAliveCount` includes it. The comment's worked example also has to change from 180 to 144 degrees. A test should check that five alive soldiers get 0, 72, 144, 216 and 288 degrees, and that a single soldier gets 0.